The activity types are named inconsistently across the document services. Folder-level code writes verification state with one member (Verifying) while the shared field, folder and document logic checks for another (Verification), and review uses yet another spelling (Reviewing). A reader cannot tell whether these mean the same activity. If they are separate values, verification written from the folder API would miss the verification branch and change the valid state instead of the verified flag. Each activity should have one clear name, used the same way by every caller and every check.

The folder API calls FolderLogic.SetFolderState with ActivityType.Reviewing from SetFolderAsReviewInvalid, SetFolderAsReviewValid and the SetReviewValid and SetReviewInvalid cases of the review action switch. The two field-verification methods call FolderLogic.SetFolderFieldState with ActivityType.Verifying. The comment above one of them says verification state is always written against the Verifying activity. The shared logic does not test for Verifying, though. The folder state code, the field update code and the document code all compare against ActivityType.Verification. That test decides whether only the verified flag is toggled or the valid state and error text are written.

I still need to check the enum itself. If Verifying and Verification are separate values, then a verify or unverify call from this API never reaches the verification branch and changes validity instead. If they are aliases, the behaviour is fine but the two spellings invite exactly that mistake. Either way, the fix is one name per activity. I am choosing VerificationActivity and DocumentReviewActivity so the names describe the activity rather than a verb form. I could just switch this file to Verification, but that leaves review named differently and keeps the enum's loose naming in place.

This means every reference has to move in the same step. That covers this file, the field logic comparisons (including markVerified), the folder logic's isVerificationActivity and SetFolderState branch, and the document logic's SetDocumentFieldState, UpdateFieldInMemory, the FieldsVerified loop and the EnsureConsistency check on split documents. Other projects or clients that pass an ActivityType probably use the old names too, and they need a search. If any value is serialized by name rather than number, stored data or messages will need a look. The comment about "the Verifying activity" should be updated to the new name.

Tests should confirm that verifying and unverifying a folder field through this API set and clear the verified flag and leave the valid state and error message unchanged. They should also check that the review valid, review invalid and override paths still produce the expected folder state and error description. A document-level test should confirm that a split during verification still runs EnsureConsistency.